On the onboarding step where users enter their weight increment, devices set to a comma-decimal language such as French or German parse or save the value wrongly. Typing "2,5" should be stored as 2.5 and read back the same way, whatever the device locale.

Right now the handler swaps commas for dots in UnitEntry.Text and then calls double.TryParse with the current culture. On a comma-decimal culture the dot is not the decimal separator, so "2.5" either fails or parses to the wrong number. After that, increments.ToString() writes the value back out with the current culture, so "workout_increments" can end up saved as "2,5". Code elsewhere that reads the setting probably expects a dot. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the text has already been normalized to a dot, and to save the value with InvariantCulture too.

I am keeping the comma replacement so that both separators still work as input. I am also leaving the existing zero check alone. Readers of "workout_increments" probably still need a look to make sure they parse with the invariant culture. A test should run under fr-FR and check that both "2,5" and "2.5" save as "2.5" and that "0" saves nothing.